Several UI test classes each keep their own copy of the helper that waits for a modal dialog and then acts on it. The copies have drifted: only the receipt tests' copy waits for the form's Load to finish. Other tests can therefore act on a half-loaded dialog. All tests should share one correct behaviour.

Today ReceiptTests, SalesTests, CatalogueTests (where it is called WhenOpen) and PurchaseTests each have a private timer helper. It polls Application.OpenForms every 100 ms for a visible form of type T, then stops and runs the action. Only the ReceiptTests copy also skips a tick while any stack frame is in a method named OnLoad. That check matters because the timer can fire while a Load handler is pumping messages, and entering the dialog half-way loads nothing reliable. The SalesTests copy calls Application.DoEvents before acting. The CatalogueTests and PurchaseTests copies do not. I'll move the ReceiptTests version into the shared Support module as a public WhenShown.

I'll delete the copies in ReceiptTests, SalesTests and CatalogueTests, and switch CatalogueTests' WhenOpen call to WhenShown. PurchaseTests still needs its DialogError capture and close-on-failure, so I'll keep its wrapper and have it delegate to Support.WhenShown. I'm not merging error capture into the shared helper because only purchases need it. Afterwards I need to check for any remaining callers of the old names. The existing suites re-running green serve as the test, especially dialogs whose Load pumps messages.